The export editor code is full of redundant casts and conversions that make it noisier than it needs to be. Examples include casting `SetDocument`'s result to bool, casting `PublicInterface.Get<T>()` results back to the same interface type, and calling `.ToString()` on localized strings. The goal is to clean these up across the export components so the code reads plainly and analyzer warnings go away, with no change in behavior.

In the export model, `_transformerService.SetDocument(...)` is cast with `(bool)` before being compared to false. The `ICommandRegistry` and `ICommandSequenceManager` lookups cast the result of `PublicInterface.Get<ICommandRegistry>()` and `PublicInterface.Get<ICommandSequenceManager>()` to the very type the generic already names. These casts are probably no-ops, so dropping them changes nothing at runtime. I still need to confirm that `SetDocument` really returns `bool` and not `bool?` or `object`. If it returns `bool?`, the cast would throw on null and the bare comparison would not, which is a real behavior change. I also need to confirm that `Get<T>` returns `T`. Otherwise the compiler flags the assignment, and that error is my check. The null checks after each lookup stay as they are.

The sibling export files get the same treatment. That means removing the `INotifyPropertyChanged` casts, the `.ToString()` calls on `LocalizationHelper.GetString`, `Convert.ToInt32(2)`, a pointless `string.Format`, and single-use locals. A test should check that the export model still initializes and still throws `InvalidOperationException` when `SetDocument` reports false.